The tests hardcode physical constants such as 9.81 for gravity and 3.6 for converting m/s to km/h. They should use the project's shared definitions, so that expected values stay in step with what the simulation actually uses and the same number isn't repeated in many places.

The vehicle suspension test computes the expected suspensionDistance as mass times a literal 9.81 divided by half the spring rate. The flight tests do the same with a literal 3.6 for the speed conversion. If the project's gravity value differs from 9.81, or ever changes, these assertions drift from the physics they check. With a precision of 3 decimal places on the suspension distance, even a small difference in the gravity figure could fail the test, or mask a real error. The project already has a shared Useful class, so I point the expectations at Useful.Gravity and Useful.ConvMSToKmH rather than defining test-local constants, which would only move the duplication.

The other assertions in this block stay as they are: sprung mass, spring rate from naturalFrequency, damper from dampingRatio, and isGrounded. The test should still pin the static sag relation, mass times gravity over half the spring rate. Other files with similar literals probably need the same sweep, and that still needs a look.